Saving exports over the websocket leaves the export's data-point assignments in a bad state. When an export is saved again, its old assignment rows are not cleared first, so they pile up next to the new ones. When exports are dropped from the kept list, their assignments stay behind. Both save paths behave this way. Separately, when a scheme is requested with its images, an image named by its original file name is not found and comes back with no content. I want saving to replace each export's assignments cleanly, and scheme images to resolve by either name.

Both export-save handlers work the same way. For each incoming item they escape `Item.sName` and delete the matching rows from TEXPORTDATAKONFIGS. Then they write the export through `_DB.Exports.schreibeExport`. At the end they prune TEXPORT and TEXPORTDATAKONFIGS to the names in `ExportsToKeep`, or empty both tables if that list is empty. The TEXPORT delete filters on SNAME, which fits, because that is the export's own name. The TEXPORTDATAKONFIGS deletes also filter on SNAME, and that is probably the wrong column. Those rows most likely link to their parent export through REFEXPORT, and their SNAME probably names something else, such as the data point. So the per-item delete probably matches nothing and the old assignments survive. The prune step either keeps orphans or wipes rows it should keep, depending on what SNAME holds there.

The fix is to key those deletes on REFEXPORT in all four places: the per-item delete and the `NOT IN` prune, in each of the two handlers. I still need to confirm the column name against the table definition and against what `schreibeExport` writes. That check matters more than the edit itself. The `ExportsToKeep` list is already built from quoted export names, so it can be reused unchanged against REFEXPORT. The branch that empties both tables is correct as it stands. I considered folding the two handlers into one shared routine, since they are nearly identical. I am keeping this to the column fix so the behaviour change stays easy to review.

The scheme request looks up each `BildName` in `Bilder` with `p.Bez = BildName`. Image deletion elsewhere goes by `orgname`, which suggests clients often refer to an image by its original file name. When they do, the lookup fails and `binary` stays empty. I will let the lookup match on either `Bez` or `Orgname`, not replace `Bez`, so existing references keep working. One edge case: if one image's `Bez` equals another image's `Orgname`, `FirstOrDefault` returns whichever comes first in `Bilder`. That is acceptable for now but worth keeping in mind. A null `Orgname` only makes that half of the comparison false, which is fine.

Related host fixes are going in alongside this. The macro and image deletes build their parameters through `_DB.Queries.GetDBParameter` instead of a Firebird-specific parameter. The SQLite history count passes the dates as values rather than as strings. These matter because the new host tests run against SQLite.

The tests should save an export with data-point assignments, save it again with a different set, and check that only the new rows remain under that export's reference. They should also save with a reduced keep list and check that the dropped export's assignments are gone while the kept ones stay. Both save handlers need covering. For schemes, the tests should store an image whose `Bez` differs from its `Orgname`. Requesting a scheme that references it by `Orgname` should return the binary, and referencing it by `Bez` should still work.